The menu tests check navigation and quitting, but nothing checks the title screen's animated effects. These are the title text sliding into place, the fade clearing, the title bobbing, the blinking prompt, the music volume, and the drifting clouds. They could break without anyone noticing. A frame-driven test should walk through the title sequence and pin each effect to known values at set frame counts.

The title scene runs several time-based effects, each on its own object. TitleMoji slides down and then bobs. The FADE image's alpha drops to zero. TitleRandom sways sideways. KieruMoji's text blinks. TitleBGM's AudioSource volume settles. A TitleKumo cloud fades in and moves. Separately, kumo instances drift with a random height and scale. The existing tests only send keys like Escape and check for quitting, so none of this timing is covered. I want one test that advances the host by fixed frame counts and asserts on state at each checkpoint. Because the host is deterministic, exact values such as the title at y 0 after 24 frames, fade alpha 0 after 11 more, and title y 2.74 with TitleRandom x 0.72 are good anchors. I compare most of them with small tolerances, but the title y of 0 with exact equality.

The kumo clouds have a random start, so for them I use range checks. Height should fall between -10 and 59, and scale x between 0.1 and 0.5. Over 10 frames the x position should grow by 0.1, to three decimal places. I look objects up by name with GameObject.Find. I fetch the kumo with FindObjectOfType only after the long run, so that one has had time to spawn. The blink alpha is read twice, at 0.5 and then at 1, to show it loops rather than fading once.